Call sites across the mask and drawing code compare against the IC_Result success value under many different spellings: icresOk, kResult_OK, OK, kIC_OK, IC_RESULT_SUCCESS and others. The IC_Result enum now names success resOK. Every comparison needs to use that single name so the code builds and reads consistently.

In this drawing action, the failure check and IsUnexpectedError both compare against IC_Result.icresOk. IsUnexpectedError also treats icresMaskImageInteractiveMode as an expected, tolerated result. The IC_Result binding now spells success as resOK, and the old name probably no longer exists, so these comparisons need the new member. The logic stays the same: a non-OK result or a null argOutputHandle still enters the failure branch, and interactive mode is still tolerated by IsUnexpectedError. I keep icresMaskImageInteractiveMode as it is, since only the success member is being unified.

The same rename has to happen in sibling drawing actions, the refine and cover operations, the undo cost counter, thumbnail generation, the submask enumeration and the parametric extensions. The retained draw-path actions also move their cancelled value to resAborted. After that I build the whole project to catch any leftover old spelling. A test should confirm that an OK result with a null handle is still a failure and that interactive mode is not flagged as unexpected.